The editor's settings don't stick. The upload sizes and the validate switch chosen in the editor settings are not applied on the next start, so the defaults come back every time. The main window also offers no entry point for opening those settings. In addition, selecting a node in the navigation tree never updates the navigate bar, which should show that node's account, plan and group. Saved settings should take effect at load, and the bar should follow the tree selection.

Right now ToLoadConfig loads only the user's hotkeys through HotkeyManager.LoadConfig, then resets the filters. Nothing reads back the saved upload settings or the editor config, so OnlineConfig.Upload and the EditorConfig flags keep their defaults whatever the user saved. I plan to call EditorSettingManager.LoadUploadSetting and LoadEditorConfigSetting at that point. A null result means nothing was ever saved, and in that case I leave the defaults alone instead of overwriting them. I'm treating the single saved IgnoreValidate value as driving both EditorConfig.IgnoreValidate and IgnoreRepeatCheck, because the settings offer one switch. I still need to confirm that the settings form writes the same way it reads. On the window side there's a new settings button that opens the EditorSetting control in a popup and saves only when the user confirms.

For the navigate bar, the tree's selection handler currently calls only ToDisplayCenter with the tree key and ignores the selected index. I'll add ToSetNavigateBar(aIndex) on the manager, which hands off to mHelper the same way ToSelectTreeItem does. This keeps the UI layer talking only to the manager. The window needs a NavigateBarHelper that is created alongside the tree helper and also cleared when the tree is cleared. Tests should check three things: with no saved settings the defaults survive, with saved settings both flags take the stored IgnoreValidate value, and a tree selection updates the bar.